In the DotsGrid spawn loop, the local holding each new Dot component is named `_dot`. That underscore prefix reads like a field by convention, so the loop is confusing to follow. Give the local a clear, conventional name without changing any behavior.

Inside the loop that runs 20 times, each iteration instantiates `GS.data.dotPrefab` under `transform`. It grabs the `Dot` component into a local called `_dot`. It sets `colorID` from `Random.Range` over the length of `randomColors`, turns off `giveRandomColorOnStart`, and then scales, records and reparents the object. The `_dot` name sits next to `dot`, the GameObject, so the two differ only by an underscore. The leading underscore also suggests a private field, which this is not.

I'm renaming the local to `newDot`. That keeps it distinct from `dot` and says it is the freshly spawned component. I considered renaming `dot` instead, but that variable is used in more places and its meaning is already fine. Nothing outside the loop body refers to the local, so the scope is contained. The seeded `Random.Range` call and its order stay the same, so colors still repeat per seed. A quick check that a given seed yields the same color sequence as before is enough.